Outlining a part whose region reaches the texture's right or top edge does not work. When a UITexture's uvRect covers a corner of the source picture, the pixel block the outliner reads runs past the texture's bounds, so no outline appears. A part that touches the edge should be outlined like any other part: its border painted green and its interior left unchanged.

In ModifyTex, m_startX and m_startY come from the uvRect, and m_startY is moved back one pixel and clamped at 0; m_startX is probably handled the same way. The width is uvRect.width times the texture width, plus 3 as long as that sum stays within m_tex.width. The height works the same way. That check ignores the start offset. For a 16-wide texture with uvRect x 0.5 and width 0.5, the width becomes 11, and with a start near 8 the block ends past column 16. GetPixels needs the whole block inside the texture, so the read fails. The same calculation appears in a second place further down, and both need the fix.

I'll clamp the padded size to the space left after the start: Mathf.Min(m_width + 3, m_tex.width - m_startX), and the same for height with m_startY. This keeps the padding wherever it fits and trims it only at the edge. The old "drop the +3 entirely" branch could still overflow, so it goes. Shifting the start left instead would move the block, and the pixel-to-index math is based on the start, so I won't do that.

The test uses a 16x16 picture with a blue top-right 8x8 square. It calls InitPart with id 5 and then StartCalcPart. It checks that the edge pixel (8,12) is green and the interior pixel (12,12) stays blue.